The wrapper is meant to run as a WCF service that clients call, yet the tests only create the EVSWrapper class directly and invoke RequieredCNASCJAS in-process. They never exercise hosting through the program's configuration or the service contract. A failed lookup, such as a missing value-set file, should reach a remote caller as a typed fault that carries the error message, not as a generic fault. The tests should call the service through a real client, and they should check that failure path.

Right now the test helper Call creates a new EVSWrapper and calls RequieredCNASCJAS on it as an ordinary object. That proves the parsing rules, but nothing about the service as clients actually see it: the ServiceHost reading its endpoints from configuration, the IEVSWrapperService contract, and how errors cross the wire. When the lookup throws, a caller probably gets a plain fault with no usable detail, because the contract declares no fault type. I am adding a hosting program that opens a ServiceHost from App.config. I am also putting a FaultContract for UnexpectedError on the operation, so a failure can reach the client as a typed fault.

In the tests I plan to open a ServiceHost for EVSWrapper in the test class constructor and close it in Dispose. That way each test runs against the service hosted with the program's own configuration. Call turns into an instance method that builds a ChannelFactory of IEVSWrapperService on a BasicHttpBinding, aimed at the address of the host's first configured endpoint. Taking that address from host.Description means the test doesn't hard-code an address. This assumes the first endpoint is the HTTP one, which needs a check against the config. I abort the factory in a finally block so a faulted channel doesn't throw again during cleanup. The existing assertions on parsing keep working, since only the path of the call changes.

The new test should confirm that a failed lookup arrives as FaultException<UnexpectedError> and that the message in its detail names ValueSets.xml. To force the failure, I move ValueSets.xml out of the base directory and put it back in a finally block so later tests still find it. One thing to check is how the service currently reads that file. If it is read once and cached, moving it may not make the lookup fail.